Several event handlers in the MilkDrop UI are named after a single control, even though each one is attached to a whole family of controls across the four decks. The mouse-move handler for the deck toggles is named after deck 1. The link-box click handler is named after deck 2's box, and its name says "Checked" although it is wired to Click. The channel and projector-output selection handlers are named after a "Deck0" control. Anyone reading the wiring or the doc comments is misled about what each handler covers. The names and comments should describe what the handlers really serve, with no change in behaviour.

Right now the control setup loops over the four deck toggles and attaches pDeck1_MouseMove to each one's MouseMove. It also attaches imgTimeSetting_MouseLeftButtonDown to PreviewMouseLeftButtonDown. The link boxes cbLink2, cbLink3 and cbLink4 all get cbLink2_Checked on Click. The four channel combos all get cbChannelDeck0_SelectionChanged, and the four projector-output combos all get cbProjOutputDeck0_SelectionChanged. The field doc comments repeat these names.

Every one of these names points at one specific control, and in the Deck0 cases that control seems to have no counterpart among the declared fields, which run Deck1 to Deck4. The link handler is worse: the summary on the field already explains that Click is used, not Checked, so that the handler runs whether the box ends up checked or cleared. The name cbLink2_Checked says the opposite. Its own doc comment says it copies deck 1's channel and bass, mid and treble to every linked deck, not just the one clicked. So the method is about all link boxes, and it responds to Click.

I want to rename these to pDeck_MouseMove, cbLink_Click, cbChannel_SelectionChanged and cbProjOutput_SelectionChanged. Each name drops the deck number and keeps the control-family prefix. For the link handler, the suffix should match the event it is actually subscribed to. I considered leaving the names alone and just adding more comments. But the comments are exactly where the confusion shows up, and a correct name removes the need for a caveat. Splitting into per-deck handlers would also clear up the naming, but the handlers are written to work across decks, for example by reading cbLink2.IsChecked directly. That would duplicate logic for no gain. The other shared handlers in the same wiring block, imgTimeSetting_MouseLeftButtonDown, bDeckTop_Click and bOutputTop_Click, are outside this task and I leave them as they are.

The methods themselves live in the code-behind file next to this one. There I rename the four method declarations and leave their bodies untouched. Here I update the subscriptions in the deck loop and in the link, channel and projector-output loops, plus the three doc comments that name the old handlers. Before I finish, I still need to search the project for any other use of the old names. That means XAML event attributes, other code-behind references, and calls that invoke a handler directly, for instance to re-sync state after load. Any leftover reference would fail to compile, so the build is a good catch-all. A reference made through reflection or a string would not fail the build, and that probably is not present, but it is worth a grep.

On edge cases, this is a pure rename, so subscription order and the set of controls in each loop stay the same. The first-pass guards at the top of the selection handlers, which return when _MainWindow is null, are unchanged. The link handler still checks every link box, not only the sender.

A test cannot see a name, so the useful checks are behavioural. Clicking any of cbLink2 to cbLink4 should still propagate deck 1's channel and EQ values to all checked decks. Changing any channel or projector-output combo should still reach the shared handler. Dragging from any of the four deck toggles should still start the drag path in pDeck_MouseMove. A quick manual pass over each family confirms that nothing was left unsubscribed.